The auto-sum aspect does not compile. Its calls to resolve a composite path and to check whether an attribute exists pass named arguments that the entity data methods do not accept. It should build against the current API and keep summing the same related entities' attributes.

For a composite path, the auto-sum code calls attributedEntityData.Resolve with hideErrors: true. It then keeps only entities for which HasAttribute(attributeName, includeCalculated: true) is true and IsEmpty is false. Neither option is probably a parameter of those methods any more. The same mismatch appears in the other callers being fixed together: deepPathEscaped, honorHiddenFlag, isDeltaEvaluation, and entityDelegate with isLast. So the fix is to call the methods with the arguments they actually take, not to add overloads back.

I need to check that Resolve's default behaviour still matches the comment that resolution errors are hidden and the result falls back to the entity itself. I also need to confirm whether HasAttribute without an option still counts calculated attributes. If either default differs, the sums change.

A test should sum over a composite path that includes missing and empty attributes and confirm they are skipped rather than counted as zero. It should also cover a path that fails to resolve.